Picking up a weapon, such as a freshly made "Hacha de Piedra", while an empty slot exists makes the pick-up call never return, which freezes the game. Separately, after a pick-up is refused because the bag is full, the next pick-up goes wrong even once a slot has been freed. Both should behave sensibly: a weapon leaves the empty slot empty and the call returns, and a refused check does not affect later ones.

In the slot loop, once num reaches a slot whose sprite is "Vacio Bolsa", salidaBucle2 is set only inside the branch for "Recolectable", "ConstruccionC" or "Consumible". For any other type, such as a weapon, num stays on that empty slot because it advances only past occupied slots. The exit flag never rises, so the loop spins forever. I'll move salidaBucle2 = true out of the type check so that the first empty slot always ends the loop. I prefer that to advancing num past the slot, because the item shouldn't go into a later slot either. In the partial-stack check, comprobarMas is a class field that is only ever set to true. After a refused check it stays raised and the next call reads it as stale, so I'll reset it to false at the start of every call.

For tests, I'll run Tomar("Hacha de Piedra", 1) in a task with a timeout so it must return. Then I'll check that a following Tomar("Piedra", 2) lands in slot 0 and that slot 1 is still "Vacio Bolsa". For the stale flag, I'll fill the bag, see a Tomar refused, free slot 7 through the UI, and confirm "Fibra 3" lands there.